Replies from the charger are misread when TCP delivers the six-byte header over more than one read. The reader then never learns the expected length and stops early with a truncated reply. It should keep reading until the whole header has arrived, then read the full reply.

Right now the read loop takes the expected size only from the first chunk in rBuff, and only if that chunk is at least six bytes. It reads the word at offset 4 and adds 6. If the first read brings fewer bytes, length stays 0. The loop condition length > ms.Length is then false, so the loop exits after one read with a partial reply. No later read looks at the header again, because the loop has already exited.

The fix is to append every chunk to ms first, then check ms.Length >= 6 and read the size word from ms.GetBuffer(). The loop should also keep going while length is still 0. A read of 0 bytes still breaks out, so a closed connection cannot loop forever. The size is still taken once and not updated afterwards. The test should run the channel-status reads both directly and through a relay that splits each reply after three bytes, and it should expect identical results both ways.